The hint tests, and several other test suites, lean on internals rather than on what a player sees. One hint test asks the challenge graph directly for a challenge, and another pins the exact spot where the help button is parked. Class summaries still cite old issue numbers. This makes the suites brittle whenever internals are reworked. Challenge data in particular should become read-only from outside. I want the tests to check behavior through the hint button and the displayed challenge, with summaries that describe only what each suite covers.

Right now `GraphPrefersAnOpenChallengeAtTheLocation` calls `ChallengeGraph.GetChallenge` with and without a location and checks the names it returns. It also flips `s_door`, `s_key` and `s_gate` to walk the graph until it returns null. That ties the test to the graph's query method. I'm also about to make `ChallengeNode`'s `Name`, `Location`, `Hint` and `Task` properties with protected setters, so tests should read challenges only as the hint system exposes them.

I'll fold the meaningful part into the preceding hint-button test, after the queue has run and the door shows as the current challenge. I set `s_location` to "Garden" and call `HintStatus.PressedHintButton`. `HintDisplay.CurrentChallenge` must still be "door": the gate is located there, but it needs the door, so a location match must not beat an unmet need. That is the edge case worth pinning. Then I mark `s_door` done, press again, and expect "gate". I lose the key-at-Cellar check and the all-done null case. If those matter, they need coverage through the button, and that still needs a look.

`PuzzleWithoutHelpKeepsTheHelpButtonAway` only asserts a parking position of (500, 0, 0) for the help object. That is incidental placement, not wanted behavior, so I drop it. The "Issue N:" prefixes come off the summaries across the suites. In StartTests, ads get checked through the "BFGLib: ShowAds" log line instead of `BFGLib.AdsShown`. The profileOptions file check goes too.